Windows file names for marker files are chosen by message categories such as word, picture or ticker messages, which are not the kinds of files the marker holds. The rule should follow the marker's own file kinds. Font, TTD and graphic files (VEC, DXF, HPGL, BMP, JPEG) keep their real file name. Every other type, including unknown ones, is named by its file number, so a MarkingFile with Fileno 12 becomes "12". That keeps names predictable across sending, packaging and resource handling.

GetWinFileName currently returns Filename for WordMessage, ColorWordMessage and PictureMessage, and returns Fileno.ToString() for a long list of other message types and for anything that reaches default. These message categories do not match the file kinds the rest of the library works with. The packaging code and the resource-file filter are moving to the same real types, and the odd enum members such as LmMrk, LmSystem, Image and FontTable are being dropped. So the name rule has to be stated in the same terms, or it will disagree with what gets packaged and matched.

The only rule that really decides anything is the first group. The second group ends in default, so listing RootFile, CommonFile, MarkingFile, ScriptFile, EnvironmentFile, BackgroundImage, the auth types, SystemBackupFile, AlSettingFile and UnknownFile changes no result. I keep them listed anyway so a reader can see those types are numbered on purpose and were not forgotten. For the name-keeping group I use FontFile, TtdFile and the five graphic types. That is the same set the packaging switch keeps and the resource filter lets through, which keeps the three places consistent. UnknownFile sits at UInt16.MaxValue and falls to the number, the same as any value cast in from outside the enum. The doc comment needs rewording to match.

Removing enum members means every remaining reference to them has to go, and a full build will show any that are left. A test should check each of the seven name-keeping types returns Filename. It should also check that MarkingFile with Fileno 12 gives "12" and that an unlisted numeric value gives its number.